Deleting a template from the templates grid can delete the wrong rows when a row is selected by more than one range. One example is a ctrl-click on the row and then on its name cell. In that case the row is counted twice, and the delete removes an extra template. The forced delete from the template dialog likewise acts on whatever is selected, not on the row being edited. Delete Template should remove exactly the templates whose rows are selected, each once.

vDeleteTemplate walks each selection range on fpTemplate_Sheet1 and appends every row it covers to lstiSelRow_p. It then sorts the list and removes rows in reverse order. Nothing de-duplicates the list, and the comment says as much. So a row covered by two overlapping ranges appears twice, and the reverse removal loop probably takes out a neighbouring template as well. The fix is a Contains check before Add. That keeps the existing sort-then-reverse-remove structure, so I don't need to switch to a set or rewrite the loop. The same accumulation loop exists in the v5 UI code and needs the same guard, and the comment about duplicates has to be updated.

The forced-delete path after the template dialog calls vDeleteTemplate(true) without touching the selection. It can therefore delete a selection that differs from the active row. I'll clear the selection and select just the active row's TemplateID cell first. The test should add the R10 templates and select "R10 East" by both a full-row range and a TemplateName cell. It then answers Yes to Delete Template, saves, and asserts that only "R10 West" remains in OpgTemplate.